In the per-operator statistics loop, the local names and the comment contradict what the data is. The union of status 1 and status 2 is called "away" and described as absence, though it is presence. The status 2 list is called "speak", and the speak-in list is called "inplace". Anyone reading or changing this code gets the wrong idea. The names and comment should match the data, and the report figures must stay exactly the same.

Today `GetEventListSpeakIn` fills a list named `inplace`. The union `inphone.Or(awayphone)` is named `away`, and its comment calls it absence. Then `speak` is just an alias of `awayphone`, and `load` is `speak.Or(inplace)`. Each hour, sr1 adds the union, sr2 adds the status 2 list, and sr3 adds the speak-in list. So the values are probably right, and only the names are swapped around. I plan to name the speak-in list `speak` and the union `inPlace`, and to fix the comment so it says presence. I will drop the alias and use `awayphone` directly, and build `load` as `awayphone.Or(speak)`.

I don't want to change which list feeds which StatResult. That would change the report. The only goal is to make the names honest. Each hour, sr1 should still get the union, sr2 the status 2 sum, and sr3 the speak-in sum. `load` should still cover the same intervals, since `awayphone` and the speak-in list go into `Or` in the same order as before. That is worth checking. A test should run the loop on fixed event lists and confirm that sr1 to sr3 and `load` give the same values for every hour as before.